In the fingerprint-backup restore paths, the return value of `RestauraBKPDigitais` is held in a variable called `resultado2`. The name says nothing about what it holds and hints that some earlier "resultado" exists. Please give it a descriptive name in both restore branches so the code reads clearly. Restore behaviour must not change.

There are two restore branches. One passes a `usuariosBK` backup object together with `fileName` to `biometric.RestauraBKPDigitais`. The other, the Cama strategy, passes `listaFuncionariosBiometricos` together with `fileName`. Each branch stores the integer result in `resultado2`, compares it against `ModuloBiometrico.Retorno.Sucesso`, and returns false on any other code. The numeric suffix is probably left over from an earlier first result variable. It makes a reader hunt for a "resultado1" and obscures that this value is the restore outcome. I'll rename it to `resultadoRestauracao` in both places, which matches the Portuguese naming used nearby.

This is purely a local rename. The comparison, the early `return false`, and the progress setup with `ConfiguraProgresso` all stay exactly as they are. I still need to check that no other `resultadoRestauracao` is already declared in the same enclosing scope, because that would cause a name collision. No new test is needed beyond confirming the code builds and that the existing restore tests still pass.